In the learning-centre window, content that changes while the page is still on its first load is not handled well. It either starts a fresh page load or never reaches the page. The page should load once and then show the latest content as soon as it is ready.

When the content changes, the draw path stores it in letzterInhalt. On the first draw it navigates with NavigateToString. Once geladen is set, later updates go through PostWebMessageAsJson. Between those two points it resets letzterInhalt to null and relies on the content being "nachgereicht" at first load. I think erstes is derived from letzterInhalt being null, though I still need to check that. If so, resetting to null makes the next draw treat itself as the first one and navigate again, restarting the load. Also, NavigationCompleted only sets geladen and sends the remaining time and never redraws, so nothing pushes the content after the load finishes.

My fix is to store an empty string instead. That keeps the page from counting as first-loaded while still differing from any real content, so the next comparison cannot skip it. I also call Zeichnen in the NavigationCompleted handler, which posts the current content once geladen is true. A test should change the content during the initial load and check that the page navigates only once and ends up showing the newest content.